Reading a MySQL table's column definitions breaks on two common column types. A longtext column has a size of 4294967295, which does not fit the current size column. A plain "double" or "float" with no precision in parentheses has no scale to read. In either case reading stops partway, and the columns after it are lost. For a table like (int, longtext, double, varchar), all four columns should come back with the right types.

Separately, a CSV import that fails still commits the delete of the existing rows and any partial load, so a bad file wipes the table. A failed import should leave the table's rows as they were.

The schema table built for each column types FIELD_SIZE as Int32. The LONGTEXT branch assigns "4294967295", which is 2^32-1 and larger than Int32's maximum. The existing comment admits the conversion fails and the row is lost in the catch. The fix is to make FIELD_SIZE Int64. I could instead clamp the value to Int32.MaxValue, but that lies about the size. Whatever reads FIELD_SIZE later may still cast it to int, so I need to check those readers. In the DOUBLE/FLOAT branch, datas[1] and datas[2] are read without any check. For a bare "double" the split gives only datas[0], so the index throws and, per the comment, GetTableData stops partway through. I'll read precision and scale only when the type string contains "(". That leaves xprec and xscale unset for bare types, which is correct: there is nothing to report. I should still check that the DECIMAL/NUMERIC branch below it doesn't have the same blind indexing.

In the import path, the code waits for the worker and then calls Commit() unconditionally. The comment even says the delete and partial load are committed after a failure. The worker already sets Result to false on failure, so I'll Commit only when Result is true and Rollback otherwise. The method still returns 0 on failure as before. I need to confirm that Rollback exists alongside Commit and is safe to call before the catch block runs.

Tests should pin down both fixes. First, a table with int, longtext, plain double and varchar should yield four fields with types Int32, Text, Double, Text, which proves nothing after the longtext or the double is dropped. Second, an import from a nonexistent file with the delete flag set should return 0 and set an error message, and the existing two rows should still be counted afterwards.